The race results grid refers to the finishing-laps column as "Flaps" in some places and "FLaps" in others. The name should be spelled the same way everywhere. Lookups that differ only in case are easy to break, and the grid should behave predictably.

In the grid setup in FormMain, the FLaps column is handled under a 'FLaps comment. Its width is set through .Columns("Flaps"). Its alignment is set through .Columns("FLaps"). The visibility toggle for the endurance, stagger-start, lap-and-time case, while the race status is rsStart, uses "Flaps" in both branches. AveLap and FRunTime are next to it and spelled the same way every time. DataGridView column lookup by name is probably case-insensitive, so this may work today. Still, the mixed casing reads like a typo, and it would break if the lookup or the column source ever became case-sensitive.

I'll change every "Flaps" reference to "FLaps" so it matches the alignment line and the comment. I won't touch the rest of the grid logic. I still need to check where the column itself is created, probably in a data table or binding source, to confirm it really is named "FLaps". A test should confirm that width, alignment and visibility all apply to that same column when the stagger-start condition is on and when it is off.